The export loop that turns a raw record into a coiled-tubing data sample walks through the record using a cursor variable named `ajtn`. The name means nothing to a reader. The code is position-sensitive: each enabled channel consumes the next value, and disabled channels consume none. That makes the cursor the key to understanding it, so the unclear name makes the mapping from record values to depth, pressures, weight, rates and totals hard to follow or change safely. The cursor should get a descriptive name. Behaviour and output must stay exactly as they are.

Right now, after `db.ReadDataLineAllChannels` fills `aRecord`, the code builds a `MedcoDataFormat` sample. It checks `coiledTubingSettings.Channels[0]` through `[10]` in order. For each enabled channel it reads `aRecord[ajtn++]`, and for each disabled channel it assigns 0. Channel 3 is special. It reads a heavy weight and optionally inverts it. If channel 4 is also enabled, it reads a light weight, optionally inverts that too, and stores the difference. So the record is packed, holding only the enabled channels in order, and `ajtn` is the read position into it. I can't tell what the name was meant to stand for, and a reader has to work that out from the usage.

I'll rename it to `recordIndex`, because it indexes `aRecord` and nothing else. I'm keeping the post-increment reads exactly as they are. That includes the nested read for channel 4, which happens only when channel 3 is enabled. The skipping logic depends on when each increment happens, so any restructuring would be a behavioural change, and this task is only a rename. A loop over channels with a field map might look tidier, but the special weight handling and the different target fields make that a larger change than I want here. The initial value stays 0, and the declaration stays next to `newLastId` and `tempTheHighestId`.

This is a local variable, so nothing outside the method refers to it. The other renames being made alongside this one are separate clarity edits: `job` becomes `database` in the dbList search, the `ucdst_` handlers become `dataWriterPort_`, `AddToserverIpList` becomes `AddToServerIpList`, `x` becomes `readDatabases`, and `i1`/`i2` become `unitIndex`/`channelIndex`. For the private method and event handlers, every reference has to be updated together. That means the event subscriptions in the constructor and the call site in the argument parsing. The compiler will catch any I miss.

Tests should pin down that exported samples are identical before and after. They should cover all channels enabled, a few disabled in the middle (for example channels 1 and 5), channel 3 enabled with channel 4 both on and off, inversion on either weight channel, and channel 3 disabled with channel 4 enabled. In that last case channel 4's value is never read under the current logic, and the rename should not change that.